Sorting rows by their header column ignores the chosen sort direction. Rows with longer header text always come first, so "10" lands above "9" even when sorting ascending. Header sorting should follow ascending or descending order the way users expect, with shorter numbers first when ascending.

The Compare method takes both rows' HeaderCell values as strings and orders by length first. When the lengths differ it returns e.Length - s.Length, so longer text always sorts first. When the lengths are equal it uses string.Compare(s, e), which is always lowest first. The ascending field exists but Compare never reads it, so the sort direction has no effect on header ordering. I'll make both branches honour ascending. When ascending, the length difference becomes s.Length - e.Length and the comparison stays string.Compare(s, e). When descending, both are reversed. This keeps the length-first scheme, which gives a natural numeric order for digit-only headers without having to parse them.

The comments need to describe the new behaviour. A test should check that "9" sorts before "10" when ascending and after it when descending. It should also check that equal-length headers such as "12" and "21" follow the direction in both modes. Non-digit headers still compare by length first, and that stays the same.